The preset combo box in the main view's toolbar does not work properly: it does not reliably list the selected device's valid presets, does not show the device's current preset, and picking a preset may not reach the device. It should list the presets of whichever device is selected, show their names, select the current preset, and send a newly picked preset's index back. Switching devices must never change another device's preset. Separately, many comments in this view still use old names such as SelectedDevice, Devices and Groups. They should match the real bindings so the code is not misleading.

The preset combo box gets its DataContext bound to "CurrentDeviceViewModel", resolved against the view's own data context. That part is fine. Its other bindings are the problem. ItemsSource is bound to "CurrentDeviceViewModel.PresetViewModel.ValidPresetCollection", and SelectedValue is bound to "CurrentDeviceViewModel.PresetViewModel.CurrentPresetIndex". Both are relative paths on the same control. Once that control's DataContext is already the device view model, they look up CurrentDeviceViewModel on the device itself, which is probably not a property it has. That would explain an empty list and a selection that never lines up. DisplayMemberBinding "Name" and SelectedValueBinding "PresetIndex" are per-item and are fine as they stand.

The obvious fix is to shorten the paths to "PresetViewModel.ValidPresetCollection" and "PresetViewModel.CurrentPresetIndex". I still don't like leaving them as declarative bindings. When the selected device changes, DataContext, ItemsSource and SelectedValue all update within one change. The order is not under my control. SelectedValue is two-way, so if the items swap before the selected-value source does, the combo box can briefly find no match. It may then push a null or stale index back into a device's CurrentPresetIndex. That device could be the one just left or the one just chosen. Either way, selecting a device could silently change its preset.

The control already has ComboBox_DataContextChanged, subscribed before the DataContext binding on purpose so the first change is not missed. I'll take all four preset bindings out of the builder and do the wiring in that handler instead. It runs exactly when the device changes. It can detach the old bindings and clear the item source, then attach the items, display member, value member and selected value for the new device in an order that cannot write back. The builder keeps only the DataContextChanged subscription, the name registration, the DataContext binding, margin, alignment and width. Its comment should then say the handler binds the list to the device's presets.

The edge cases live in that handler. The DataContext can be null when no device is selected, and then the box should be empty without writing anything anywhere. A device whose ValidPresetCollection changes while it stays selected should still refresh, so I bind the collection rather than copy it. A CurrentPresetIndex that matches no valid preset should leave the selection empty, not pick the first item.

The rest is comment hygiene in the same file. The header comment names Devices, Groups and SelectedDevice, but the bindings use DeviceViewModelCollection, GroupViewModelCollection and CurrentDeviceViewModel. The Upgrade item, device list, control view and link and output lists have comments that talk about SelectedDevice, Inputs and Outputs. They should name CurrentDeviceViewModel, InputViewModelCollection and OutputViewModelCollection. The copy menu item's comment claims its header follows the selected device, but the header is just Strings.Copy, so that comment goes. The feature-settings comment says IsFeatureSettingsVisible, while the binding actually uses IsFeatureSettingsVisiable. The comment should quote the real name so a search finds it.

A test should pin down the following. With two devices holding different CurrentPresetIndex values, the box lists the selected device's valid presets by name and selects the one whose PresetIndex matches. Picking another preset writes that index to the current device's PresetViewModel. Switching back and forth between the devices leaves both indices unchanged. Deselecting every device leaves the box empty and raises no errors.